The login tests that wait for the WeChat QR code panel can be satisfied too early. Checking that the screen contains "QRCodePanel" also matches any other entry whose name merely contains that text, so a test may go on to scan the code before the panel itself is actually showing, and a later check that the panel is still up can pass when it is not. These checks should only succeed when the QR panel itself is on screen. Separately, the two phone-then-WeChat tests repeat the same login sequence, which should be written once.

Several tests in LoginTests wait for the QR code panel with Await("QRCodePanel"), and the desktop WeChat login test also asserts that Player.Screen() contains "QRCodePanel" after running for a while. Both are plain substring checks on the screen dump. My reading is that the dump probably lists one entry per line, so any line that includes the name as part of something longer, such as a child path or a similarly named object, probably satisfies the check as well. That makes the wait fire before the panel itself appears, and makes the "still showing" assertion meaningless. Requiring the text to be followed by a newline anchors it to the end of a line, so it only matches an entry that ends exactly in QRCodePanel. I should still look at how Screen() formats its output to confirm that the final line also ends with a newline; if it did not, a panel listed last would never match.

I prefer this small anchoring over adding a new screen query API to the player, since the tests already build every screen check on Screen() and Await with strings. The change touches the desktop login test's wait and its assertion, plus the pad test's wait. PhoneLoginThenBindsWeChat never waits for the panel, so it is not affected.

The pad test and PhoneLoginThenBindsWeChat share the same steps: StartAtLogin, click LoginPage/PhoneBtn, AskCode, EnterCode, wait for SMSWeChatEnterPage, then click its WechatLoginBtn. I'll move those into one private helper next to AskCode and EnterCode and call it from both tests. The pad test keeps setting the resolution first and then waits for the panel itself. What the tests should prove stays as before: the desktop flow reaches the QR panel, keeps it up while polling loginask with the current code, and lands on HomePage after the scan. The pad flow binds the scanned union id to the phone user, and the plain flow binds union_user.